Each time a different visit record is selected in the visitor management screen, the previous personal photo and ID card photo are left in memory, with their GDI handles still open. Over a long session this leaks resources. Old images should be released when a new record is shown.

Right now, before loading a visit's pictures, the code only hides picCardPhoto and picPersonal. The old comment says stale images are cleared in the else branches, so those branches probably just overwrite or null the Image property. A replaced Image is never disposed, though, so its bitmap handle stays open until the finalizer runs. I want to take both current images and set the properties to null first, so no control is pointing at a disposed object. Then I dispose each image once. If both boxes share the same instance, the card image is skipped to avoid a second Dispose.

Doing this up front, next to the visibility reset, is simpler than adding disposal to every branch. I need to check the later loading code and the else branches to make sure nothing still refers to the old images. I also need the comment to describe the new behaviour. A test should switch between several records, including ones without pictures, and confirm that no disposed-image exception occurs and the handle count stays flat.